Frames rendered by the Direct3D view hosted in our WPF window cannot be captured in a graphics debugger, because presentation goes through WPF composition rather than a swap chain present, so the debugger never sees frame boundaries. We want a way to capture chosen frames when a graphics debugger is attached, with no change in behaviour when none is attached.

The view hands its rendered surface to a D3DImage from a CompositionTarget.Rendering handler, and teardown already unhooks CompositionTargetRendering. Rendering can fire more than once for the same frame, so the handler compares RenderingTime with _lastRender and returns early on repeats. It then reads _nextFrame and returns if it is zero or the front buffer is unavailable. Otherwise it locks the image, calls SetBackBuffer with _supportRemoteDesktop, marks the whole image dirty and unlocks. Because there is no Present, the debugger cannot tell where a frame starts or ends, so I am adding a small wrapper over IDXGraphicsAnalysis, obtained through DXGIGetDebugInterface1. It returns null when no debugger is attached or dxgi lacks the entry point. Where to call BeginCapture and EndCapture around one frame still needs a look in the render code.

The wrapper uses unmanaged function pointers and builds on SharpDX's ComObject. The depth-stencil description member UnusedField_NothingToDefine has to become UnusedFieldNothingToDefine, probably because of a SharpDX version change, which I still need to confirm. Tests should check that a null analysis leaves rendering unchanged. They should also check that SetBackBuffer runs at most once per RenderingTime and never runs when no frame is ready.